The gameplay scripts are full of casts that do nothing: numeric values cast to the type they would already convert to, `as Transform` or `(Transform)` on results of `Instantiate` that already return a Transform, and doubled parentheses around conditions. They add noise, trigger redundant-cast warnings from the IDE and analyzers, and make real conversions harder to spot. I want the end-of-race statistics, leaderboard submission and saved times in the game controller cleaned of these casts, consistent with the same tidy-up in the other scripts. Nothing the player sees, saves or reports should change.

At the end of a race the game controller sends race stats to GoogleAnalytics.manager.LogEvent, casting Timer.secondsCount, Bank.manager.newCoins, Level.manager.water and Player.controller.jumps to long. It then submits Timer.secondsCount and the derived gold value to PlayGameServices.submitScore, again cast to long, and stores lastTime and bestTime with P31Prefs.setFloat after casting secondsCount to float. gold is declared here as an int. The other values are probably ints too, since the same field is cast both to long and to float. If so, each cast only spells out an implicit widening conversion that C# already performs.

The plan is to drop the casts and leave every call and argument order as it is. The main risk is overload choice. If LogEvent or submitScore has an int overload next to the long one, removing the cast could make the compiler pick a different method. I need to check those signatures in the analytics and Play Games bindings before relying on this. I also need to confirm the declared type of each field. If secondsCount were a float, removing the (long) would stop the code compiling rather than quietly truncate, so the compiler would catch that mistake. Going from int to long loses nothing. Going from int to float is exact for any realistic seconds count, so the float comparison against P31Prefs.getFloat("bestTime") and the saved values stay the same.

The same cleanup applies in the other scripts. There, Instantiate calls rely on the generic overload returning Transform, a float cast on Random.Range goes away, and extra parentheses around AdBuddizBinding.IsReadyToShowAd() are removed. The Random.Range case needs some care. It passes int arguments, so it returns an int whether or not the cast is there, and the cast was only ever widening the result to float. The tree z position therefore stays an integer value.

Checking this is mostly a matter of a clean build with no new warnings. A test should pin down that, for a given race, the values logged, submitted to the leaderboards and written to lastTime and bestTime are the same as before.